The key and IV helpers in the encryption class store the generated key and IV bytes in a local array that is used only to read its length. This clutters the code. The wanted outcome is simpler helpers that measure the key and IV lengths exactly as today.

Both helpers call GenerateKey or GenerateIV on mobjCryptoService first. The key helper starts from the Key string, and the IV helper starts from the literal "YOUR_IV_PLACEHOLDER". Each copies the service's Key or IV into a local bytTemp array, takes its Length, and cuts the string down to that length when it is longer. The array is never used for anything except its length, so the local variable adds nothing. I'll read mobjCryptoService.Key.Length and mobjCryptoService.IV.Length directly to get KeyLength and IVLength.

The property is still read once, right after the Generate call, so the measured length cannot change. The getter probably returns a copy, and it does that either way. Nothing outside these two methods depends on bytTemp. A test should check that a string longer than the key or IV size comes out at exactly that size, and that shorter inputs are handled as before.